The field-definition type in FieldCatalog exposes members whose names say nothing about what they hold or do: string_0, string_1, string_4, string_5, method_7, method_9, method_12 and others. Code that builds result fields, fills property grids or adds layer columns is hard to read and easy to get wrong, because you can't tell a caption from a column name or a description setter from a units setter without opening the class. I want these members, and the FieldCatalog accessor for conduit fields, to have descriptive names everywhere they are used. Nothing should change in behaviour.

In this calculator, the FieldDefinition objects do several jobs. They name the columns written to layers. They supply captions and descriptions for CustomPropertyItem entries. They carry per-unit-system suffixes. They register themselves into the lookup dictionaries. Every one of these goes through an opaque member. string_1 is the short column name, the one passed to GetFieldsByAttribute and added to the name list. string_0 is the caption used as a dictionary key and in the property label. string_4 is the description text. string_5 is the suffix array indexed by typenum. method_7 returns the name used to read a shape's field. method_9 and method_12 set the description and the two unit suffixes. method_13 sets one suffix for both systems. method_15 returns the unit name for a given UnitSystem. method_19 adds the definition to the fields and fieldIndices maps. FieldCatalog.smethod_47 returns the conduit definitions, and GetStreetWidth indexes entry 26 of it.

Nothing here is broken in behaviour. The trouble is that you can't read it. In GetStreetWidth, for example, the code reads one name via method_7 and then a different one via smethod_47()[26].method_7, and nothing tells the reader what either is. I'll give each member a name that matches its role. The caption becomes CaptionText, the column name ShortName, the description DescriptionText and the suffix array Suffixes. GetLayerFieldName, GetUnitName and AddToLookups describe the methods. The builder-style setters read as WithDescriptionText, WithUnitSuffixes and WithSameUnits. I'm keeping them as chainable setters, not turning them into settable properties. TransectManager2 builds its arrays inline, chaining the description setter into the units setter, so the call-and-return shape has to stay. Only the names change.

Renaming is the smallest change that helps. Adding wrapper properties next to the old members would leave two spellings for the same thing. Leaving some call sites on the old names would break the build anyway once the definitions are renamed, so every use has to move together. Besides this file, that means the transect and DEM field arrays, the MeshBuilder paths that read the type, width, decimals, style and category members, and probably many other catalog users. I'll rely on the compiler to find them. I'll also check whether anything reaches these members by name through reflection or serialization, since the compiler can't catch that.

Other members that are just as opaque stay as they are on purpose. formMain.HydraulicPanel.method_138 is one example: it belongs to a different type, and widening the scope makes the change harder to verify. The same goes for the shared-state habits. GetUnitFlowField writes its units and description into a cached static definition each time the property list is built, and MeshBuilder writes units into SampleFields before its loop. A rename must not touch that ordering.

The edge cases are all about keeping semantics. The parenthesis check on Suffixes[typenum] should still wrap units in " (…)" only when they are non-empty and don't already end in ')'. Removal by caption in the lookup cleanup must still use the caption, not the short name. Swapping those two would quietly remove or keep the wrong dictionary entries, because both are plain strings and the compiler can't tell them apart. So I'll map each old member to exactly one new name and check that mapping by hand, not rely on the type system.

A test should pin down the behaviour that stays the same. For a given type index, the field-name list should still hold the same column names, such as "MaxSpread", "TotConArea" and "ImpConArea". The property items built for a shape should keep the same captions, descriptions and unit suffixes. The unit-flow field's units should still combine the hydraulic units with the area unit name for the project's unit system. Removing definitions from the fields map should still delete the same caption keys.